The Modbus TCP message bus interface no longer builds against the current shared hardware and protocol library. That library exposes the hardware layout as a type, not a namespace, and has renamed the register function kinds and the device protocol types. This file still refers to the old names, and the names it uses for TCP do not match what the PDU builder checks for. Bring it in line with the library so that it compiles and TCP requests are framed as TCP rather than RTU, which matters because TCP devices cannot be polled until this works.

Right now the TCP handler imports `Lorrator.Library.Hardware.HardwareLayout` as a namespace, along with a factories namespace. It compares `request.Type` against `Function.Holding`, `Input`, `InputDiscrete` and `CoilDiscrete` to pick read codes 0x03, 0x04, 0x02 and 0x01. It passes `DeviceProtocol.ProtocolType.ModTCP` to `MODPDU.Create` when it parses a response and when it builds a request. `HardwareLayout` is now a type, so the import has to become `using static`. The enum members are now `HoldingRegisters`, `Registers`, `DiscreteInputs` and `Coils`, and the TCP protocol value is `MODBus`.

The protocol value is more than a rename. `MODPDU.Create` decides whether to build a 6-byte PDU or to add two CRC bytes by checking that value. Passing a TCP value that the builder does not recognise as TCP would probably send it down the RTU branch. I use `MODBus` on both the send and the receive path so the builder and the parser agree with this interface. I keep each mapping as it is: `Registers` stays code 0x04, which matches the builder's switch, and the other three keep their existing codes. The RTU interfaces switch to `ProtocolType.RTU` in the same pass. The factories import looks unused, so I drop it. If the build disagrees, I will check that.

A test should build a holding-register read through this interface. It should confirm the body is 6 bytes with no CRC, check that each function kind maps to its expected code, and check that a received frame with the MBAP header prepended parses into a `MODBusResponse`.